Graded curves can go stale, and a scripted size increment can disagree with the grade table dialog. After editing the grade table, undoing or redoing that edit, undoing a sample size change, or creating or transferring a grade centre, the cached graded curves for each size keep their old shapes until something else rebuilds them. Adding an increment to sizes from a script also chains each size off the one before it, while the dialog regenerates the sizes from the sample size. Graded curves should match the current table and centres right away, and both ways of adding increments should produce the same sizes.

The increment-adding code currently sets `UpperIncrement` and `SoleIncrement` on each size from the chosen index to the end of the table. It then chains the measures: each size's `UpperLength`, `UpperWidth`, `SoleLength` and `SoleWidth` is the previous size's value plus the previous size's increment. That runs forward from the chosen size and ignores the sample. If the chosen size is below the sample, the sample's own measures are overwritten. The dialog instead regenerates the table around the sample, so the two paths give different tables. I will keep setting the increments in the loop, drop the chained arithmetic, and call `proc.Table.Regenerate()` once after the loop. That reuses the dialog's rule instead of keeping a second copy of it, and the sample size keeps its measures.

The stale curves have a separate cause. `OutlineNode.GetCachedCurve` hands back a graded curve per size name. Several paths change what those curves depend on without clearing that cache. The table read after an undo or redo of a table edit re-marks the sample colour and refreshes the panel. The other read path, `processor.Read(reader, true)`, refreshes the panel and handles pinning. Centre creation and centre transfer snapshot the target and re-evaluate pinning. None of these drops the cached curves. Invalidating only the affected curves is possible, but a table change affects every graded curve, and a centre move can affect any curve that references it. I will call `PatternUtility.ClearAllGradedCaches(doc)` at each of those points. That is the simplest rule that is clearly correct.

For centres, the clear has to come before the pinning conduit is acquired and evaluated. Pinned curves probably read the graded results, so they need the fresh values. After undo or redo, pinned curves are switched off rather than re-evaluated, so I leave that behaviour alone. I should still check whether other commands that change centres or the table need the same clear.

Tests should pin down each path through the cached curve for "42" or "40", not just the table values. Scripted increments from size 39 with 10,4,0 should give upper lengths 232, 240, 250, 260, 270. A table edit of `UpperLengthInc` to 10 should take size 42 from 266 to 270 and back through Undo and Redo. An unscaled `J_ChangeSampleSize 42` should move size 40 to 235, and Undo should restore 250 by 95. Creating an override centre and then a second centre should give 300 by 95. Transferring onto the first centre should give 266 by 101, and Undo should restore 300 by 95.